When the Verifone terminal refuses a payment or the payment times out, the integration does not report a failure. A purchase, refund or cashback is reported as successful even when it did not go through. A timed-out transaction also leaves its result unset, so anything waiting for it waits forever. Refused and timed-out payments and admin actions should be reported as failed.

Today ExecuteTerminalAction handles Purchase, Refund and Cashback by awaiting MakePaymentAsync and then returning true no matter what it produced. The cloud side therefore sees success even when the terminal is offline or declines. I'll return the awaited result of MakePaymentAsync directly. The other actions in that switch stay as they are, and I still need to check that MakePaymentAsync really returns a meaningful bool in every path, including the offline one. Separately, VimTransactionListener.OnTimeout only logs an error and leaves IsSuccess null, so a caller that polls for a result never stops. Setting IsSuccess to false there means a timeout ends the wait as a failure. Making the caller add its own deadline would be the other route, but the listener already signals failure through IsSuccess, so this is simpler. VimAdminResultListener should probably behave the same way on timeout, and I need to check that it does.

The test should cover both sides. First, close the terminal from the form and wait for lblConnectionStatus to read "Offline". Then a Purchase through VerifoneTerminal.Instance must return false. Second, build a VimTransactionListener and a VimAdminResultListener directly against the terminal and call OnTimeout with a fresh TimeoutReason. IsSuccess must be false on each, not null. That pins down that a timeout ends the wait with a failure.